The client only works on Windows because its INI handling goes through the Windows API, and the service-setup form writes Z-GATE's configuration under a name whose case does not match what the rest of the tooling expects. Under Mono on a case-sensitive file system the program cannot read or write its INI settings, and the setup can leave a second, differently cased copy of the file. We want INI reading and writing, and the setup form's generated configuration, to behave the same on Windows and under Mono. That would also let the program and its batch mode be tested there.

Today both the service form and Support declare WritePrivateProfileString and GetPrivateProfileString as imports from kernel32. Support's reader calls GetPrivateProfileString into a fixed buffer of 250 and trims the result with Left$. The service form extracts the embedded Z-GATE INI and writes it to DEST only if the file is not already there. It then sets HTTP_PORT, HTTP_IP and OUTPUT_PATH in the GLOBAL section, always on a path ending in ".INI". Under Mono the kernel32 imports cannot resolve. On a case-sensitive file system, ".INI" and ".ini" are two different files, and the tests prepare a "Z-GATE.ini".

I am removing the per-class kernel32 declarations rather than keeping them behind a platform check, because two copies of the same P/Invoke are already a duplication. Support's reader keeps calling GetPrivateProfileString by that name, and the form keeps calling WriteINIString. A single managed implementation must therefore take over that name and those arguments, probably in a shared module. I still need to check that it fills the buffer and returns the length the way the reader expects. I am also replacing Left$ and Right$ with the explicitly qualified Strings.Left and Strings.Right, which the form already uses for its trailing-slash check. That keeps the calls unambiguous and leaves their results unchanged.

In the form, the existence check and every write have to use the same lowercase name. Otherwise the check could miss an existing file and overwrite the user's settings, or the settings could land in a separate file. The manifest resource name stays ".INI", because that is the embedded name and not a file on disk. OUTPUT_PATH still always gets exactly one trailing backslash. Other places that build INI paths with uppercase extensions probably need a look too.

Tests should pin down the terminal, then group, then GLOBAL lookup through the managed reader. They should also cover that an empty value counts as missing, that a group named "global" falls through, and that an unknown key gives an empty string. Batch runs should return zero-padded record counts, such as "00003", and the main form should list terminals from a "Z-GATE.ini".